When a membership import file lists the same member ID more than once, the import adds that member twice instead of treating the later row as an update to the first. The import should produce one membership per member ID, so repeated entries in one file do not create duplicates.

Inside the loop over members, the existing record is looked up with dBContext.Memberships.FirstOrDefault on MemberId. That query goes to the database. A member added earlier in the same loop is only tracked by the context and has not been saved yet, so the query cannot find it. The lookup returns null and the code adds the member a second time. What I want is to check the tracked entities first, using Memberships.Local, and fall back to the database query only when nothing tracked matches. A later row in the file then lands on the already-added entity and goes down the update branch.

Calling SaveChanges after every row would also make the query find the member, but that changes the transaction and performance behaviour of the whole import. Checking Local costs only an in-memory scan. A test should import a file that repeats one member ID and assert that one row exists, holding the later row's values. It should also cover a member already in the database, which must still be found through the fallback query.